fun5 is meant to round a value to the nearest whole number and then up to the next multiple of 5. It often returns the wrong result: for example, 17 comes out as 25 rather than 20. It should give the correct multiple of 5 for all inputs.

fun5 uses Convert.ToInt32 both for the initial rounding and for the tens part. Convert.ToInt32 on a double does not truncate. It rounds to the nearest integer, with ties going to even. For 17, the first step turns 17.5 into 18, then x / 10.0 is 1.8, which becomes 2, so d is -2. Because -2 / 5 is ≤ 1, the code takes the first branch and returns 25. Even the first step is wrong for some whole numbers: 3 + 0.5 is 3.5, which ties to 4. Math.Floor fixes both problems. Floor(x + 0.5) is true round-half-up. Floor(x / 10.0) keeps d in the range [0, 10). Then d in (0, 5] moves up to the next 5, d above 5 moves up to the next ten, and d = 0 is left alone. Floor also removes the risk of an overflow exception on large values, and it works in double, which matches the return type.

The same fun5 exists in another class, so I am fixing both copies. Tests should check 17→20, 12→15, 3→5, 10→10, 15→15 and 2.4→5, plus a negative value, since Floor rounds toward negative infinity.